When a ball is lost and the game is about to end, the camera just keeps easing toward whatever angle it was already aiming at. It should instead swing toward the ball that was lost, so the player can see what happened. The swing should keep going after the moment of loss, not stop there.

Today UpdateCamera ignores isDead. It always eases cameraAngleR toward cameraAngleT by cameraRotateFactor. GameOver calls it once with the dead ball, so the camera never aims at the lost ball. When isDead is set, I'll compute the ball's bearing from the table centre with Atan2(pos.x, pos.z). I'll set the target to the current angle plus the wrapped difference, using Mathf.Repeat by RAD360 shifted by PI. That makes the camera take the short way round instead of spinning nearly a full turn. I'll also scale the factor by deadCameraRotateScale and grow that scale each call up to deadCameraRotateScaleMax. The swing starts gently and then speeds up. Those fields still need declaring, and the scale probably needs resetting on a new stage.

One call at game over isn't enough. GameManager has to remember the dead unit and call UpdateCamera(deadUnit, true) every Update while Game.willDie is set. That call has to come before the pause and null-game early return. The test should cover two things. A ball spawned at x=6, z=0 first nudges the angle only slightly, within a small positive range. About a second later the angle should have settled near PI/2.